The Logic Apps agent's "go to Azure portal" and "resubmit workflow runs" actions should work for any category, as they do in the classic ServiceApi. Today they are probably refused with "Wrong Category" outside particular categories. Neither action has tests. The agent also always signs in to Microsoft Entra ID at the public login address, and nothing can change that. As a result, the action tests swap out the token service entirely, and the real sign-in path is never exercised. I want the sign-in address to be configurable, with the public address as the default. I also want end-to-end tests covering sign-in, the portal link and resubmission.

Right now the test host starts the agent through its Program. Settings.json is written to a temporary content root, and AzureManagementEndpoint points at an HttpListener fake of Resource Manager. That fake answers the workflow list, the empty sites list and one diagnostic setting. The host also registers TestTokens as ITokenService, which hands back "token-for-" plus the key. So the only token check is that a request carried "Bearer token-for-tenant_client_secret". The real TokenService never builds a confidential client or calls a token endpoint. GoToAzurePortal and Resubmit on ActionStrategyBase default to WrongCategory, and nothing tests them.

TokenService is hard to test because it builds its authority from the fixed public login host plus the tenant id. I'm adding AuthorityHost to SettingsModel, defaulted to the public host, and TokenService will trim its trailing slash before appending the tenant. With that in place, the test can drop TestTokens and run a small Kestrel app that maps POST /{tenant}/oauth2/v2.0/token. It records tenant, client_id, client_secret and scope, and it answers a bearer token named after the client. Keeping the ITokenService swap would leave the new setting untested. Handing the sign-in library a custom HTTP client would reach deeper into TokenService than one setting does. The library only talks HTTPS, so the fake needs a certificate. I'll create a self-signed certificate for 127.0.0.1 with an IP subject alternative name and put it in the current user's root store while the fixture lives. Dispose must stop the fake and remove the certificate again, next to closing the listener.

The two new routes read workflow and run records from the agent database. SQL Server isn't available; the connection string already points at a free port with a one-second timeout. So I'll register IWorkflowsDataAccess and IWorkflowRunsDataAccess as scoped DispatchProxy instances. These interfaces have many members and only three matter here, and a proxy avoids writing every stub by hand. SelectByNameAsync returns wf-orders when its third argument is that name. SelectByIdsAsync returns a Failed run only for the known id. UpdateIsResubmittedAsync returns the count of ids it receives. Everything else answers null. Results are wrapped with Task.FromResult of the return type's generic argument, and plain Task methods get a completed task. Each call is queued with its arguments, and Guid lists are joined by commas so the recorded text can be asserted.

The Resource Manager fake also needs two new answers. A GET of the run under the workflow returns status Failed. POST /batch parses the requests array, records each inner method and url, and answers 202 per request name. The workflow id becomes a public constant so the fake database and the fake Resource Manager agree on it.

For edge cases, ids other than the failed run's yield nothing from the fake, and so do unknown workflow names. On the agent side, I'm moving the two actions onto the base class so any category answers them. The tests deliberately use "Logic App" for the portal link and "Failed Runs" for resubmission.

The tests should pin down several things. Details must reach Resource Manager with "Bearer entra-token-for-client", and the token endpoint must see "tenant client secret" with the management .default scope. The portal link must start with the WorkflowMonitorBlade path, containing the escaped workflow id, westeurope and the escaped run id. Its run properties must contain the escaped Failed status, and it must end in "/isReadOnly~/false". Resubmission must return 200 with the success message naming wf-orders. The batch must contain a POST to the manual trigger's history resubmit with api-version 2016-06-01. Finally, UpdateIsResubmittedAsync must be recorded with the run id and True.